The scenario scripts that our host tests run carry ordering prefixes such as "c8-", "c12-", "b9-" and "c1-" in their file names. These prefixes say nothing about what a script exercises, and they make the scripts harder to find and rename. The scripts should go by plain descriptive names like "fire" or "street-events", and every test should keep loading and checking the same scenario under its new name.

Each test loads a scenario with HostRun.RunFile and a file name string, for example "c8-fire.txt" and "c12-street-events.txt" in EventQuestTests. Other test classes do the same with names like "c2-kill.txt" and "b9-money.txt". The scenario files themselves are getting renamed without their letter-number prefixes, which makes every hard-coded name stale. So this class has to point at "fire.txt" and "street-events.txt". Most renames just drop the prefix, but a few do more: "c1-quests" becomes "quest-chain", and "b12-scene" becomes "second-chance-scene", so it reads as belonging with "second-chance". I am keeping the loading through HostRun.RunFile and not adding any lookup that matches files by suffix, because explicit names keep each test tied to exactly one script.

The assertions stay the same, since the scenario contents do not change. One thing needs a check: no other file may still reference the old prefixed names, and no two renamed files may collide. The existing tests pin this down well enough. If a name is missed, the file fails to load and the test fails.